The address tool page builds its localised strings from a Labelling class in the global namespace. The sibling address and relation-management controls each reference a different Labelling type. All of them should use the single Contact labelling type, so that label lookups behave the same everywhere and the project builds cleanly.

Right now this page declares LocRM as global::Labelling and constructs it in Page_Load from MaskLanguage as a string. CULabelling is separately built as Renmenex.Labelling.Labelling from the integer language. The problem is that the type lives in the global namespace, while the other controls in the contact UI are moving to Renmenex.Contact.Labelling. So this page would be the one outlier still tied to a stray global type, which probably goes away or stops matching. The fix is to point both the field declaration and the constructor at Renmenex.Contact.Labelling, fully qualified. I'll keep the string-language constructor and leave CULabelling alone.

I write the full name instead of adding a using. The page already has a member method called Labelling(), and there are several Labelling types in scope, so a short name would be ambiguous. The try/catch fallback for MaskLanguage stays unchanged. A test should check that the page loads and that the labels resolve for the default language and for a non-default one.